The inventory and transparent-read handlers are hard to follow, and the names mislead. A local in the inventory handler is named exactly like the class field that counts test-mode tags. Several names (str3, arrayString, tagInfo1–3, cmdLength) say nothing or the wrong thing about what they hold. The AFI branch picks its text box by a bare tab index, and the test-mode timer handler has a default designer name. I want this code renamed and clarified so it reads correctly, without any change in what the reader receives or what the UI shows.

The inventory handler declares a local byte called totalCardNumber and passes it by ref to StaticClassReaderA.Inventory. It then uses it to resize arrayUIDList to nine bytes per tag, to drive the non-test-mode loop, and to set labelCardNum. The same method also assigns this.totalCardNumber in the test-mode branch, computed from DSFIDAndUIDList.Length / 18. The two names differ only by "this." and mean different things: one is the count for this pass, the other is the merged count across a tick. That is easy to misread or break. I'll rename the local to cardNum and leave the field alone.

The other locals in that method have the same problem. str3 holds the space-stripped hex of the UID list, 18 characters per tag, so uidListHex says what it is. The four ref outputs of GetTagInfo are arrayString, tagInfo1, tagInfo2 and tagInfo3. The first one is what ends up in column 1 via ChangeSubItem. I'll call them firmName, blockSize, blockNum and tagType, which is what I take GetTagInfo to fill in. I still need to check its signature to confirm the order before committing to those names. A wrong name here would be worse than a meaningless one.

Both AFI branches test tabControl1.SelectedIndex == 4 to choose between tbUserAFI and tbAFI. That silently breaks if a tab is inserted or reordered. Comparing SelectedTab against tpCoustomDataLen ties the check to the page that actually hosts tbUserAFI. It keeps today's behaviour only if tpCoustomDataLen is currently the fifth page, so I need to confirm that in the designer. The odd spelling of that page name is unclear, but it is the existing identifier, so I use it as is rather than renaming the control in the same pass. While I'm in these spots, I'll write the radix argument of Convert.ToByte as 16 instead of 0x10. That applies to both AFI inputs, the set-AFI and set-DSFID handlers, the GetTagInfo call and the transparent read. It is the same value, just read as a base.

In the transparent-read handler, the first typed byte is stored in cmdLength, and the comment calls it the command length. It is passed to TransparentRead before the payload length, which is given separately as (byte)cmdData.Length. So it cannot be a length. I'll rename it cmdCode and reword the comment to say the first byte is the command code and is not sent as data. The rest of that handler stays as it is, including trimming responseData to responseLength even on failure.

timer1_Tick is the handler for timerTestMode. Renaming it to timerTestMode_Tick means the designer file's Tick subscription must change too, or the build breaks. I should search for any other reference to timer1_Tick, such as a manual call or a second timer, before renaming.

Nothing here should change behaviour, so tests should pin down sameness. Inventory with each of the four buttons must still send flags 6, 2, 7 and 3. The AFI must come from tbUserAFI when the custom-data-length tab is selected and from tbAFI otherwise. The cardNum * 9 resize must still yield 18 hex characters per tag. labelCardNum must still show the per-pass count outside test mode, while test mode keeps using the field's merged count. The test-mode timer must still fire and run the scan after the handler rename. The transparent read must still send the first byte separately from the payload.